The per-display falling effects (fireflies, shooting stars, rain, petals) cannot be disposed through the standard IDisposable pattern. Code that tears down an overlay by checking for or using IDisposable skips them, so their Direct3D-backed state can outlive the overlay. They should be cleaned up like any other disposable resource.

Glow and Stars, along with Rainfall and Blossom, implement only IFalling. Each takes the shared Gpu from EffectMath.RequireGpu() and owns a field object (FireflyField, StarfallField, RainField, SakuraField) that probably holds Direct3D11 buffers or views. Because none of them declares IDisposable, a caller that tears effects down with a `using` block or an `is IDisposable` check sees nothing to release. I could put IDisposable on IFalling itself, but I am keeping the interface as it is and marking each concrete class instead. That way only the effects that actually own resources take on the contract, and any other IFalling implementations stay untouched.

Each class needs a public Dispose() that frees its own field. I still need to check whether these already exist or have to be written. Dispose must not release the shared Gpu, because other displays keep using it. It should also be safe to call twice. I will confirm that the teardown code disposes these effects through IDisposable. A test should cast each effect to IDisposable, dispose it twice without error, and show the shared Gpu still works afterward.